The shared utilities class has misspelled public method names, GetRandomListValueExlcuding and GetSpriteFromTexutre2D, that every caller has to copy with the typo. Inside, the screen-scaling helper uses scaleFactor and scaleChange for what are really the X and Y factors, and the sprite-to-texture helper calls its texture newText. These names make the code harder to search and easy to misread. I want the public methods spelled correctly and the local names to say what they hold. Behaviour must not change, and all callers should compile against the corrected names.

This is a naming pass, and behaviour must not move. GetRandomListValueExlcuding shuffles the caller's list and picks from what is left after the exclusions. GetSpriteFromTexutre2D turns a Texture2D into a Sprite. Both are public and static, so fixing their spelling breaks every call site. I need to find and update each caller in the project. Anything that reaches these methods by string name, such as reflection or an inspector-wired event, won't show up as a compile error, so that still needs a look.

GetScaledScreenPos is the confusing one. It keeps two multipliers: scaleFactor, which it applies to pos.x, and scaleChange, which it applies to pos.y. The names hide the fact that they are the X and Y factors taken from referenceResolution over Screen.width and Screen.height. I'll rename them scaleFactorX and scaleFactorY. Nothing else changes: both still start at 1 and are set only inside the existing width check. I'm leaving that condition alone, because this pass is about names only. In the sprite-to-texture helper, newText becomes newTex, since it holds a Texture2D and not text. The GetPixels, SetPixels and Apply sequence stays as it is.

The hex colour parser ends with an explicit (Color) cast on a new Color32. The method probably returns Color, and Unity converts Color32 to Color implicitly, so the cast adds nothing and can go. If the return type turns out to be something else, the compiler will tell me straight away.

The same kind of cleanup runs through related files. IsRewardAvaialable becomes IsRewardAvailable, and its callers need updating. Vague locals become descriptive ones: obj becomes blkObj, charData becomes gloveData when it holds glove data, and assStatid becomes associatedStatID. In EnvironmentGenerator, the Blue entry reads the constant fogEndDistance as its red channel; writing the literal 40 there instead removes that coupling and keeps the same value. For verification, the build must compile with no leftover references to the old spellings. Any tests should show that GetScaledScreenPos returns the same vectors for a given scaler and screen size, and that the hex parser returns the same colours for six- and eight-digit input.